The video view list offers no choice for the camera angles used by force plate calibration and the frontal plane torque view. Users need a rear view, left and right 3D rear views and a mirror view, each with a readable name, so those recordings are labelled correctly.

The view enum in the Video domain namespace currently ends at PuttingGreen. Every member before it takes its value from its position, and each carries a Display name for the UI. The calibration code and the frontal plane torque view have no member that describes a rear, 3D-rear or mirrored camera. So those takes either cannot be tagged, or are tagged with a view that is wrong. I add Rear, Left3dRear, Right3dRear and Mirror, each with a Display name in the same style as the others. I pin their values to 11 through 14 rather than let them follow PuttingGreen. The numbers the calibration side expects are then fixed in the enum, and inserting a member earlier later cannot shift them.

One edge case needs checking. PuttingGreen and any implicit members after it must not already land on 11 or above, or two names will share a value. Any code that switches over this enum, or fills dropdowns from it, probably needs a look so the new views are handled or shown as intended. A test should pin both the numeric values 11 to 14 and each Display name.